Deleting a user from the admin user page removes the account by its display name instead of its ID. When several accounts share a name (for example, all empty), deleting one wipes out the others, including the admin. Only the chosen account should be deleted.

The delete routine runs "delete from [user] where username=?" and binds the username value. The username is a free-text display name, not a key, so it can repeat or be empty. In that case the statement removes every matching row. The follow-up statements in the same routine probably clean up related rows such as topics. They need a look to make sure they also key on userid and don't use the name.

The fix is to match on userid and bind the userid parameter. The admin page already identifies the row by userid (the button value is the ID), so that value should reach the routine. I prefer this to enforcing unique, non-empty usernames, because the ID is the real key and names stay editable.

The test registers p_del with a topic, makes the admin p_kip, and blanks p_kip's username. It then deletes p_del and asserts three things: p_del and its topic are gone, p_kip still exists, and the listing no longer shows p_del.